When a loot block breaks in a level and hands out a social ticket, the host cannot follow the rest of the flow. The Map ceremony that zips the ticket to the social button, with its particle trail, has no prefabs to load. Nothing reports the ticket reaching the level's inventory either. The ticket should fly with its proper inventory sprite, and each ticket taken in should be logged alongside how many levels are dropping map pieces.

Today the social ticket setup registers only the pool reward prefab and configures its Rigidbody, SphereCollider and LootCollectable. The Map ceremony also needs "Map/LevelCompleteResource" (an Image with a UISpriteSetter) and "Map/AwardParticleTrail" (a ParticleSystem). I'll register both in k_prefabs. The sprite setter only draws the ticket if it knows its atlas, so I'll give it "InventoryUI/InventoryUI". I'll match it by the name "LevelCompleteResource" so any other UISpriteSetter keeps falling through the switch untouched. For the report, I'd rather poll than hook into the collectable. A static Play, called from the main loop next to MapScreens.Play, reads SOCIAL_CURRENCY from StagingInventory. It logs only when the amount rises above the last seen value, along with MapPiecesSystem's dropping-level count for "BirdIsland". It treats a missing StagingInventory as zero, so the count resets between levels without a false log. MapPiecesSystem.GetInstance() is called without a null check, which probably needs a look.

The ticket also has to score properly when collected. LootCollectable reads its score data in OnRoomStart, but a spawner collects its drop as soon as it takes it from the pool. So that read moves into OnEnable, beside the m_collected reset. A test should break the block and check that exactly one log line appears per ticket with the right before and after amounts, and that a pooled ticket collected on reuse still has its score.